Resuming an interrupted download produces a corrupt file. When a partly downloaded file already exists, the tool fetches the whole file again and writes it after the bytes already on disk. The result is longer than the original and unusable. Interrupted downloads should resume from where they stopped, and the finished file should always match the server's file exactly.

Right now the download sends a plain GET for fileUrl and opens fileName with FileMode.Append. It never tells the server how much it already has, so the full body gets appended to whatever part file is there. Earlier in the method, num probably holds the local file's length and num2 the server's length. Together they tell me when a part file is shorter than the real one. I still need to check what the method does before this point when the two are equal.

I'll build an HttpRequestMessage and use SendAsync instead of GetAsync, because that lets me set a Range header starting at num. I only set it when num > 0 && num < num2. Appending can't depend only on having sent a Range header, though, since a server may ignore it and return 200 with the whole body. So I choose the file mode from the response: Append only when the status is PartialContent, and Create otherwise, which truncates the file. Tests should cover a server that honours Range, one that ignores it, and no existing file.